Two UI tests for the business partner settings screen do not reproduce what the real app is doing when their scenario happens. The "unknown number is reported" test checks for a popup without the app actually running on screen, so there is no page for the popup to sit over. The search-bar test opens the page without the state a new note gives it. Both tests should set up the app the way a user would reach that screen.

In BusinessPartner_FoundByNumber_AnUnknownNumberIsReported the test calls z_LoggedIn() and then builds a BusinessPartnerViewModel directly. It searches "99999999" by IdentificationNumber and waits for a popup on PopupNavigation.Instance.PopupStack carrying the not-found description. That message is a popup over a page. So the test should have the App running the same way the neighbouring test does: z_StartApp(false, prp_Fixture.Server.BaseAddress), then Connect, Login("1234") and AppDataLoad(true, true), all asserted true. I'm copying that sequence exactly, not changing z_LoggedIn. Other tests probably still rely on z_LoggedIn staying as it is, and that needs a look before I touch it.

In the second test the page is opened with z_Open<BusinessPartnerPage>, and then text is typed into fro_SearchBar_BusinessPartner. In the real app the page opens from a new note. That note has a partner object that exists but is still empty. The test never sets RunTimeData.BusinessPartnerFeatures.Document_BusinessPartner_Selected, so the page probably sees null where the app would hand it an object. The fix is to assign a fresh DocumentBusinessPartner to that property before the page is opened. The constructor or the bindings probably read it at that moment, so setting it afterwards would be too late.

Whatever the test checks after the search-bar input stays the same. What the tests should pin down is unchanged too: the exact not-found text appears on the popup stack, and searching from the page works with an empty selected partner rather than a missing one.